In the shark poop scripts (SharkPoop18 and its siblings for the other sharks), two fields have names that hide what they do. `temptime` is not a time. It holds the coin balance that is about to be written back to the "gameCoins" pref. `temp` is the guard that keeps Update from starting the repeating `pooptime` call again on every frame while bg3Screen is visible. Anyone reading or changing the payout or restart logic has to work this out each time. I want names that say what the fields mean, applied the same way in every shark script, with no change in behaviour.

In SharkPoop18, `temptime` is written in several payout branches. Each one adds a payout to the double parsed from `PlayerPrefs.GetString("gameCoins")` and then stores the result back as a string. Some branches add `100000 * multiplyer` and others add a flat `100000d`. The field is always written right before it is read, so it is really the new coin balance. The name suggests a time, which is misleading in a class that also has a `timer` counting seconds. The bool `temp` is cleared whenever another screen is active (bg1, bg2, bg4, titans, alien1, alien2), and at that point `CancelInvoke("pooptime")` runs and `timer` is reset. In Update it is checked together with `gm.bg3Screen.activeSelf`, and once `InvokeRepeating("pooptime", 1, 1)` has been called it is set to true. So it records that the one-second tick has been started for this visit to bg3.

The problem is only readability. I'll rename `temptime` to `newBalance` and `temp` to `tickStarted`. I considered turning `temptime` into a local in each payout branch, since its value never needs to outlive the method. That would change the class's layout and make this script differ from its siblings. I also considered dropping the bool and asking Unity whether `pooptime` is already scheduled. That would change behaviour, and it would not match how the restart is currently tied to the screen check. A pure rename keeps the risk near zero and still fixes the confusion.

The rename has to be complete within the file: the field declarations, every assignment and read in the payout branches, the reset in the screen check, the condition and assignment in Update, and the comment in Update that refers to the guard by name. The other shark scripts (SharkPoop13, 15, 16 and the rest) use the same pair of fields in the same pattern. They should get the same names in the same change, so the family stays consistent and the next person can move between them easily. The fields have no access modifier here, so they are private. Nothing outside the class, including the inspector, should be referring to them. The names are not used in any string-based lookup that I can see in this file, but that is worth a quick search across the project to be sure.

This change leaves behaviour alone on purpose. The existing comments already note that `double.Parse` throws if the stored coins are missing or not numeric. That stays as it is, and so do the payout amounts and the tick timing.

A test should fix the behaviour that must not move. With bg3Screen active, one payout should add exactly the expected amount to "gameCoins" and update `gm.gameCoinLabel`. Switching to another screen and back should restart the tick exactly once, not stack repeating invokes. A compile of the whole project is the main check that no reference to the old names is left behind.